In the QueryServiceAdapter constructor, a local named userAgent holds only the assembly version string, not the full user-agent header. The name misleads readers. It should say what the value really is and match the sibling adapters, with no change in behaviour.

Right now the constructor reads the executing assembly's version into a local called userAgent. It then builds the real UserAgent property from it by formatting "IK/{0}". So the value called userAgent is not the user agent; it is only the version number that goes inside it. Having a local and a property with the same name but different contents invites confusion when someone reads or changes the header later. I'm renaming the local to version and leaving the expression and the format string as they are. The Url assignment and the stopwatch setup stay as they are too.

DispenseServiceAdapter's constructor has the same pattern, so it gets the same rename. That keeps the two adapters consistent. This fits with other descriptive renames going on at the same time, such as naziv and delavec. There is no behaviour change. Any test only needs to confirm that UserAgent still comes out as "IK/" followed by the assembly version.